The smartcard test suite has no test for writing only the medical container to a freshly wiped card, even though that is what 001's SmartCardPerson does when it uses the Medical encoding. A regression test should confirm that this write succeeds and reads back unchanged.

The test class already wipes the card and opens a connection through SmartcardManager and OpenConnection(Reader) in other tests, such as the NFC round-trip. Nothing yet covers the case where the Medical container is the first and only thing written to a blank card. That path matters because a card issued with only medical data never has the other containers set up first. If WriteData or ReadData depends on earlier containers existing, this case would fail without any other test noticing.

I am adding a test rather than changing the library, since the goal here is to pin down behaviour. It calls WipeCard, writes a short ASCII medical record to CardContainer.Medical, and asserts that both the write and the read return SmartcardResult.Success. It also asserts that the bytes read back equal the bytes written. CloseConnection goes in a finally block so a failed assertion does not leave the reader open for the next test.